The print test fails on machines whose default paper size isn't A4, because it expects one exact page box. When no PDF shows up in ~/PDF, it crashes without saying why. It should check for a single portrait page, whatever the paper size, and fail with a clear message when the CUPS PDF queue is missing.

Right now the test polls ~/PDF for a non-empty PDF written after the start time, sleeps 500 ms, and asserts that the file text contains "/MediaBox [0 0 595 841]". That string is tied to A4 points. A machine set to another default paper, such as Letter, produces a different box and fails even though printing works. If the loop never finds a file, `pdf` stays Nothing and `pdf.FullName` throws a null reference. That says nothing about the real cause: no CUPS PDF queue is set as the default printer.

I'll first assert that `pdf` is not Nothing, with a message naming the CUPS PDF requirement. Next, rather than listing known paper sizes, I'll regex-match every "/MediaBox [0 0 w h]" in the file. The test should require exactly one match, meaning one page. It should also require width less than height, which is the portrait orientation chosen in Page setup. The existing size check of more than 50000 bytes stays as it is.